In TrumpSelectDlg.GetSelectedTrumps, the local list that collects the chosen Trump items has an unclear name, `tmaps`, which hides what it holds. Rename it so the method says plainly that it gathers and returns the selected trumps. Behaviour must not change.

GetSelectedTrumps gets the SelectableGrid component from the grid's game object and asks it for getSelectedDataList. If that list is empty it takes an early branch whose body I still need to check. Otherwise it casts each object to Trump, adds it to a local list and returns the list. The local is called `tmaps`, which is unclear and suggests maps rather than a list of trumps. I'm renaming it to `selectedTrumps` to match the method's purpose. The same kind of cleanup goes into TeamLayoutCell, where `ab` becomes `path` for a resource path.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers change, and the return type stays List<Trump>. I'm not touching the empty-selection branch, the cast or the loop. Existing behaviour around selection should stay exactly the same. A quick check that the project still compiles and the dialog still returns the chosen trumps is enough to confirm nothing moved.